GameStatusSprite no longer compiles. The item IDs used for the shop's energy full-charge and experience-charge entries are now strings, and the market enum no longer has a GAMECENTER entry. The shop currency decorations and the social platform icon need to build and behave as before against the current definitions.

In the Shop_EnergyChargeCurrencyType and Shop_ExpChargeCurrencyType cases, the code puts App.GAME_ENERGYFULLCHARGE_SERVERNOTIFY_ITEMID and App.GAME_EXPCHARGE_ITEMID into int locals and then calls MasterItem.Get with them. Those constants are now strings, so the simplest fix is to declare the locals as string. That only works if MasterItem.Get accepts a string key, which I still need to check. Casting or parsing to int would just shift the mismatch somewhere else.

In the SocialPlatformIcon case, the code compares App.marketType with MarketType.GAMECENTER. The Apple store entry now seems to be MarketType.APPSTORE, which TitleControl's socialplatform_softwareshow also uses now. So the "GameCenter" animation should key off APPSTORE. Other users of MarketType and UIPanelManager.MENU_DIRECTION in the project probably need the same renames. A test should check that the correct MasterItem is found for each ID and that the App Store market still picks the "GameCenter" icon.